The handler constructors for Outbox, Inbox and OxalisClient spell their basic-auth password parameter as "bathAuthPassword". That typo shows up in IntelliSense and breaks callers that use named arguments expecting "basicAuthPassword". The parameter should be spelled correctly everywhere, with no change in behaviour.

Both Outbox constructors take the password as bathAuthPassword and pass it straight to the base constructor. The same misspelling appears in the Inbox and OxalisClient constructors. It is only a parameter name, so positional callers are unaffected. But in C# the parameter name is part of the public surface for named arguments. Anyone writing bathAuthPassword: would break once I rename, and anyone who wants basicAuthPassword: cannot use it today. I rename the parameter and its single use in the base(...) call in each constructor. Argument order stays the same, and the base call still receives username, password, baseUrl. The _mysqlDB assignment in the four-argument overload is untouched.

I want all the handlers consistent in one pass, and there are probably other files with the same spelling. I need to search the project for "bathAuthPassword", including the base class and any call sites that use named arguments, and fix those too. No runtime behaviour changes, so a compile of the whole solution is the main check. A test could construct each handler with named arguments using basicAuthPassword to pin the spelling.